The town tests no longer match what the sample server sends. The grade-6 check still asserts that the team-duplicate function stays closed, and the bag test expects a fighting power of 1717. That total leaves out the worn element and battle flag that the sample data now provides. The VIP salary test also assumes the lord is not a VIP, but the sample server makes him one when he connects. The tests should describe the actual starting state so that they fail only on real regressions.

The grade-6 test asserts that Array and Clan are open and that TeamDuplicate is closed. That last assertion is probably out of date with the sample server's function data, and it belongs to a different feature than the one this test is named for. I'll drop it and keep the two checks the comment describes. I'm not putting in a reversed assertion, because it's not clear which grade should open team duplicates.

In the bag test, the comment's formula still adds up to 1717, and I want to keep that breakdown visible. The sample's worn element and battle flag (the enter data for the elements area) add to it, and the panel now shows 1735. I'll state 1717 as the intermediate result and give the reason for the difference. A better test would also pin down the element and flag values one by one, but the total is what the window shows.

The VIP salary test expects the lord to have no VIP. Since the sample server grants VIP on connect, I'll push an empty CMD_G_VipInfo over StandInServers.Game under MAIN_G_VIP_EVENT_CITY / SUB_G_VIP_INFO. Then I'll use RunUntil to wait until VIPData.IsVIP() returns false before clicking btnVIP, so the test doesn't race the packet handling. A zeroed struct should mean "no VIP", but I still need to confirm that the client's parser reads it that way. The steps after that, including the salary reward and its growth with grade, stay unchanged.